Opening the properties dialog for the user's own repository fails while the dialog loads, because the repository arrives with a user path type that the dialog does not handle. It should show the same local user profile details as a profile-typed repository.

Today OnDisplay switches on the repository's PathType. It handles Global, where it hides the session data service page, and Profile, where it sets lblLocation to "Local User Profile", lblType to "Current user repository" and shows the session data service page. Every other value hits the default branch, which throws ArgumentOutOfRangeException. Because OnDisplay runs from OnLoad, the dialog fails while loading. The user repository can probably carry PathType.User, so it lands in the default branch.

The smallest fix is to let User share the Profile case, since both mean the current user's repository. I prefer that to copying the block or adding a separate branch that could drift. I keep the throwing default for any truly unknown type and update its comment to match. A test should open the properties of the user repository node from the tree and check that the dialog loads, shows those labels, and shows the session data service tab.